In the measurement methods that query FETC?, FETC:IMP?, READ?, READ:IMP? and MEAS:ACC?, the array parsed from the instrument reply sits in a local called absDouble. Nothing about that data is absolute. The reply holds the two reported values, which are impedance and phase or whatever the configured type gives, or accuracy figures. The misleading name makes these methods harder to read and review. I'd like the local renamed to something neutral that matches what it holds, with every behaviour left exactly as it is.

Each of the five methods calls Core.IO.QueryAsciiDoubleArray with its query string. It copies index 0 into result.Z and index 1 into result.Thetad, then calls Core.CheckStatus and returns the result. The array local in all five is named absDouble. The nearby comments already say what the slots mean. For FETC? they follow the configured ImpedanceType. For the :IMP variants they are impedance and phase. For MEAS:ACC? they are the first and second accuracy values, not a measured impedance. So "abs" tells the reader nothing true, and for the accuracy query it actively points the wrong way.

I'm going with the plain name values. It makes no claim about content, which suits a helper shape shared by queries whose meaning differs. A more specific name per method, such as impedance-and-phase in one and accuracy in another, would have to be kept in step with those comments and would go wrong for FETC? and READ?, whose meaning depends on configuration. I'm also not pulling the five copies into a shared helper. That would be a structural change beyond a rename, and the comments sit in each method body, where they explain the local behaviour.

The rename has to cover every use in each method: the declaration and both index reads. The odd indentation on the result.Z lines can stay as it is to keep the change minimal. Order of operations stays identical. A reply with fewer than two values still throws IndexOutOfRangeException before the status check, and extra values past the second are still ignored, as the existing comment says. I'm not changing either of those here. The name is local, so no callers or other files are affected, though it's worth a quick search for absDouble elsewhere in the file to keep naming consistent.

No new test is strictly needed for a local rename. Existing tests for these methods should keep passing. If any exist against a mocked IO layer, they should confirm that a two-value reply still maps index 0 to Z and index 1 to Thetad for each query string, and that CheckStatus is still reached after the copy.